On the time recording reasons screen, a reason row can be a scrap (SC) row or another kind, such as rework (RW). Only scrap rows should draw their code from the scrap reasons. Any other row should take its code, and the name shown beside it, from the rework reasons. This must hold even when the grid's code column was last set up for a scrap row. Otherwise a rework row can end up with the wrong code or a missing name. The screen's description and its tests should state and guard this rule.

The existing test in this class opens the reasons screen for a line of an operation time recording. It checks the resource, the reasons with their names, the empty row for adding one more, and that the form is in OK mode. Nothing yet says where a row's code comes from. The header comment only mentions the resource, the reasons with their names, the empty row and when the screen is editable. I want the comment to state the rule: a row that is not a scrap (SC) row picks its code from the rework reasons. I also want a test that holds the screen to it.

The risky part is that one grid column, U_ReasonCode on EmplTmeRec, serves rows of both types. The choose-from-list it uses is probably switched per row by the UI event handlers. So a row can end up using whatever list the column was last pointed at. The case worth pinning is therefore not a fresh grid. It is a grid whose column was left on the scrap list, SCReasonCode, and then a rework row chooses a code. I model that state directly. I set ChooseFromListUID to SCReasonCode before choosing, rather than building it up through a scrap row first, so the test stays short. Whether the production handler already resolves the list from U_ReasonType on each choose still needs a look while I write this. The test should fail clearly if it does not.

For data, I make a separate database with the suffix "_rw". It is built from the OperationTimeRecordings, Rework.ScrapReason and Rework.ReworkReason fixtures, so the first test's database is left untouched. I insert one rework reason, REDO named "Weld again", into @DORBEFEN_ORWRS. That code is unlikely to exist among the scrap reasons. If it were picked from the wrong list, the name lookup would come back different or empty. The screen comes from the form XML with a fresh uid. That lets it coexist with other opened forms. The UI assembly is loaded and the event registers are wired, so the real handlers run. I add a row to the Reasons data table and set its U_ReasonType to RW.

To drive the choice, I call the internal Commands.Run with "choose" and arguments for the form, the grid, the column, the row and the value. I reach it by reflection because it is non-public. That goes through the same event path a user's pick would, instead of just writing the value into the table. That matters, because the name is filled by whatever reacts to the choice.

The assertion joins U_ReasonCode and ReasonName for row 0 and expects "REDO|Weld again". Checking both in one string shows at once whether the code landed and whether the name came from the rework table. If the scrap list wins, the name will not match. I need the extra usings for the event registers, the static UIInitializator members, and the List for the command arguments.